Disposing the workspace edit event provider currently leaves every sink advised on the connection point and keeps holding the COM connection point. Subscriptions end only when each handler is removed by hand. Dispose should end all remaining subscriptions and release the connection point, so disposed providers stop receiving events and stop holding COM references.

Right now Dispose in the IWorkspaceEditEvents provider only calls GC.SuppressFinalize. Its comment says plainly that only the remove methods unadvise. If a caller disposes while handlers are still attached, the sink helpers stay advised and m_ConnectionPoint is never released. Because finalization is suppressed, nothing cleans up later either. Some of the other providers had the same gap, and others called Finalize through reflection. I want one explicit body everywhere instead of that trick.

Under a Monitor lock on this, which is probably what the add and remove methods lock on too (worth checking), I walk m_aEventSinkHelpers, call Unadvise on each cookie, call ReleaseComObject on the connection point, and null out both fields. The null check makes a second Dispose do nothing. A test should attach handlers, dispose, and confirm that no more events arrive, that a second Dispose does not throw, and that a remove after Dispose does not hit a null list.